Parts of the controller code are hard to read. It has redundant casts where the conversion is already implicit, a one-letter parameter in the pause setter, and meaningless locals like num and num2 in the camera bounds calculation. The goal is clearer code that behaves exactly the same.

The controller's GetWidth and GetHeight cast Screen.width and Screen.height to float even though int widens to float implicitly. GetMousePosition casts Input.mousePosition to Vector2, which Unity already converts implicitly from Vector3 by dropping z. SetPause takes a parameter called p. GetCameraBounds computes an aspect ratio into num and twice the orthographic size into num2, then builds a Bounds into a temporary before returning it. None of this is wrong, but it reads poorly. I drop the redundant casts in the three accessors, rename the parameter to paused, rename the locals to aspect and height, and return the Bounds directly.

The one thing I must keep is the explicit float casts inside the aspect division. Without them the int division would truncate, and the bounds width would change. Return values stay identical, so nothing that calls these virtual methods or overrides them needs to change. I'm doing similar tidying in a related camera class, removing unused locals and the odd count += 1 inside Math.Min. A test could check that GetCameraBounds yields a size of orthographicSize*2 times the aspect by orthographicSize*2, centered at the origin.